When the exit menu is opened while the minimap is magnified, which pauses the game, choosing "No" on the exit menu should return to normal play. Right now the game can stay stuck in the paused status the magnified map set. The in-game UI and the main building UI should both behave this way.

Today IeShowExitMenu checks isShowMinimap and calls CloseMinimap before it shows the exit menu. CloseMinimap leaves MenuStatus as it is. Only the normal close path from the magnified view writes tempMenuStatus back into InGameManager.manager.MenuStatus. So when the magnified map, the IsMinimapV2 state on minimapUIAnim, has paused the game and the player then presses Escape, the status the map saved is never restored. The exit menu's "No" probably then returns to that paused status rather than to play. The bug probably lies in what status the exit menu saves and later restores.

I'll keep CloseMinimap as it is, since other callers may depend on it not touching MenuStatus. Instead, in IeShowExitMenu, before closing the minimap, I'll put tempMenuStatus back only when IsMinimapV2 is set. The small, non-magnified map doesn't pause, so it needs no restore. I also want to fix the comment near the normal close path so it matches. MainBuildingUIScript has the same IeShowExitMenu pattern and needs the same fix against MainBuildingManager. A test should open the magnified map, press Escape, click No, and assert MenuStatus is "Play-Normal".